A PhysicsObject that has no physics body or no joint anchors can crash the game. This happens during the per-frame update when it carries mounted sprites, and when asked whether it has joint anchors. Unloading such an object also skips the base entity cleanup. These objects should update, answer queries and unload cleanly.

The update code moves mounted sprites whenever the simulation is not stopped and mountedSprites_ is non-null. It then calls body_.GetPosition() and body_.GetAngle() without checking body_, so an object whose body has not been created yet, or has already been destroyed, throws. hasJointAnchors() calls jointAnchors_.count() directly, so it throws when the anchor collection was never set up. In unloadEntity(), the call to base.unloadEntity() sits inside the conditional block that marks joint anchors as removed. When that condition is false, the entity's base teardown never runs and the object is probably left half-registered.

I add a body_ null check to the mounted-sprite condition rather than creating a body on demand, because with no body there is no pose to copy. hasJointAnchors() simply reports false for a null collection. I move base.unloadEntity() after the block so it always runs exactly once. Tests should cover objects with null body_ and null jointAnchors_ going through update, hasJointAnchors() and unload.